The horizontal extent computed for a bar's lines is wrong. The loop meant to find the minimum and maximum X across all line segments reads the Y coordinates instead. Any sizing or placement that depends on the bar's X range therefore comes out incorrect.

Inside the loop over bar.Lines, the variables maxX and minX are updated from line.Sy and line.Ey. Those are the start and end Y coordinates of each LineObject. The names, and the comment about swapping in the minimum, make clear the intent is the bar's extent along X. So the result is really the vertical range, which is wrong whenever the bar's Y range differs from its X range. This looks like a copy-paste slip. The fix is to compare against line.Sx and line.Ex in all four checks, so both endpoints of every segment take part in both the max and the min.

The code right after calls line.GetY(0) to find the Y value at X = 0. That is a separate calculation, so I'm leaving it alone. I should probably check whether any other loop in the file computes a Y range with swapped coordinates too. A useful test is a bar whose X and Y ranges differ, asserting that minX and maxX equal the smallest and largest X endpoints.